When someone creates a player (picks a nick) while viewing another player's boat, the boat on display is uploaded to the server as if it were theirs. A new player should upload no boat unless they actually own one. Otherwise viewing someone else's boat quietly gives it away under the new nick.

In MultiplayerSocial, after a player is created, the code sets userId, saves, and then uploads the boat. The only guard is Globals.ships.get() == null, which covers a player who owns no boat yet. Ships.toBinary writes whatever boat is currently shown. During a view, the shown boat is the viewed player's boat and the game runs in aux data mode, so the new player would get someone else's boat. I'll widen the early return to also trigger when isView() is true, and update the comment to say that only an own boat is uploaded, and only in normal mode. This keeps the fix at the upload decision rather than changing what toBinary serialises, which other callers may rely on.

The view round-trip test in OnlineTests should cover this. While the Marlin view is active and the game is not in normal mode, the test calls Nick("Skipper_1") and asserts that the server's player with that nick has a null boat. The existing checks then go home and compare the own save and the clock. That confirms creating the player mid-view doesn't disturb the own data.